When an MPR or CPR image save fails partway through its background work, the modal progress window stays open forever. The UI is stuck behind it and the user gets no hint that anything went wrong. The batch save path has the same gap. Its catch shows an error message, but a progress window that was already shown can stay open behind that message. A failed save should close the progress window, record the exception in the log, and tell the user the save did not succeed.

Right now the MPR and CPR save paths start their work with a Task and then call wnd.ShowDialog(). That call blocks until the worker itself closes the progress window. If the worker throws before it gets to that Close, the task faults and nothing observes it. The modal dialog never returns, so the application looks frozen and the exception is lost. The batch save path catches exceptions and shows a warning box, but it leaves a visible progress window open.

Wrapping each worker body in try/catch would work, but those bodies are long, and both would need the same UI-thread dispatch for the close. I'd rather attach one continuation to each task and schedule it with TaskScheduler.FromCurrentSynchronizationContext(), so it runs on the UI thread and can touch the window directly. That context is captured before ShowDialog, and ShowDialog pumps messages, so the continuation can still run while the dialog is blocking. A shared helper checks task.IsFaulted and returns early on success. On a fault it logs the exception through the "Reviewer" logger, closes the window, and shows the same error message box the batch path already uses.

One edge case is a worker that closed the window and then threw afterwards. Closing the window a second time would be wrong, so the helper skips the close and the message when wnd.IsVisible is false, but it still logs. The batch catch gets the same IsVisible guard before it closes the window. A test should make the worker throw both before and after its Close. It should then check that ShowDialog returns, that the error is logged in both cases, and that the message box appears only in the first case.